In the editor's encoding code, four operations (replacing the audio track with an overlay, deleting a time range, trimming to a selection, and joining several files) each build an encoder media item in a local variable named `_mediaItem`. The leading underscore is the project's mark for fields, so a reader assumes shared instance state where there is none. I'd like these locals named like the other locals in the same methods (`job`, `bitrate`, `keyFrame`). Encoding behaviour and output must stay exactly the same. This is only about making the code read correctly.

Each of the four encoding paths works the same way. It creates a `Job` and a `MediaItem` from the input file and sets a `WindowsMediaOutputFormat`. For video, it reuses `SourceVideoProfile` when there is one. Otherwise it builds an `AdvancedVC1VideoProfile` at the first video stream's size with a constant 500 kbps. It then reads `bitrate`, `keyFrame` and `abitrate` back out, with fallbacks of 500, 10 and 128 when the values come out as zero. After that, each path does its own work. The overlay path sets a zero gain on the original audio and a looping overlay. The delete path sets up one or two clips around the removed range. The trim path narrows clip 0 to the selection. The join path adds further `Source` entries from `args`. In all four, the media item lives only in a method-local variable called `_mediaItem`.

The problem is only the name. An underscore prefix on an identifier that is used as a plain local breaks the convention the surrounding code follows. None of the other locals in these blocks carry it. Someone scanning `_mediaItem.Sources[0].Clips[1]` will reasonably look for a field declaration and wonder whether state leaks between calls. In each method the object is declared, configured, added to `job.MediaItems` (the join path then appends its further sources to it) and then dropped. I plan to rename it to `mediaItem` in all four places and to every use inside those blocks, and to change nothing else.

The code clearly invites a larger refactor. The profile-selection and bitrate/keyframe fallback block is repeated almost word for word in all four methods, and pulling it into a shared helper is tempting. I am deliberately not doing that here. A helper changes control flow and the order in which `bitrate`, `keyFrame` and `abitrate` are assigned. It would also need to return or set three values, which makes it a behavioural change that deserves its own review. Keeping this to a pure rename means the result can be checked mechanically.

Before renaming, I need to look for collisions. If the class already has a field or property named `mediaItem`, the new local will shadow it inside these methods. That compiles, but it could confuse readers later, so I should check the class members. Equally, if any of these methods already declares another `mediaItem` in an enclosing or sibling scope that overlaps, the compiler will reject the duplicate name. That check is quick. I should also look for any actual field called `_mediaItem`. If one exists, the old local was shadowing it, and other code in the file may still rely on that field. In that case I must make sure I rename only the locals and leave the member alone. Comments in these blocks mention the media item only in prose, so none of them need editing.

The full project uses no reflection or string lookup on local variable names, so nothing outside these methods depends on the local name. Event wiring such as `job.EncodeProgress += OnProgress` and the later encode and FLV conversion steps do not reference the variable by name. They should need no change, though I will confirm the file still builds cleanly.

For verification, the main guarantee is that the project compiles with no new warnings about hidden members. Beyond that, a regression check should run each of the four operations on a sample video and confirm the output stays the same. That means the same clip boundaries for a delete starting at zero versus mid-file, the same trimmed range, the overlay looping to the clip's duration, and the joined sources in argument order. The computed `bitrate`, `keyFrame` and `abitrate` values passed on to the conversion step should also match.